Several device drivers each carry their own copy of the Mono workaround. Mono's SerialPort never raises DataReceived, so each driver starts its own polling thread that hands incoming bytes to its handler. These copies differ only slightly. The workaround should live in one shared place so every driver behaves the same and fixes land once.

In this conductivity driver, Connect opens the port and, when Type.GetType("Mono.Runtime") is non-null, starts a background thread running RaiseDataReceived. That loop runs while the port is open. It calls OnRS323DataIncomming only when _CurrentCommand is set and BytesToRead is positive, sleeps 10 ms between checks, and silently swallows any exception. The Mistral, JetStream, Amino and DeviceControl drivers have near-identical loops. Some of them have no command guard, and some capture the port field instead of taking the port as an argument.

I want one shared helper, ChrPlug.SerialPortReader.StartOnMono. It takes the port, the handler and an optional predicate. Here I pass () => _CurrentCommand != null so the guard stays as it is. I drop the private RaiseDataReceived entirely. The other drivers call the helper without a predicate, except JetStream, which passes its _ProcessingCommand check. The helper itself still needs a look on four points. It must do nothing on .NET. It must run its thread in the background. It must stop once IsOpen turns false. It must not let a read exception escape.

A test should pin down three things. The handler fires only while the predicate holds and bytes are waiting. The thread ends after Disconnect. No thread starts outside Mono.